When a catalogue file has no loaded model, refreshing the catalogue tabs and the catalogue menu crashes with a null reference. These loops should skip such catalogues quietly and handle the rest normally. Separately, the Graphics object used to measure and fit fonts is never released. It should be freed so GDI resources do not pile up.

In the tab refresh loop, I read the title from model.GetAppTextRessources() before the existing null check on model. That check already keeps a null model from getting a tab. But the title lookup runs first and throws. I'll compute the title only when model is non-null and otherwise leave it null. I won't reorder the whole block, because the later branches (rebuild and rename) probably still need a look to confirm they never touch a null model. In the menu loop there is no guard at all. The simplest fix is to continue past catalogues whose GetModel returns null, so one missing model doesn't stop the other menu items from updating.

In the font-fitting routine, g is only used for MeasureString while shrinking the font. I'll dispose it after the sizing loop and before SetFontManager, since nothing after that point uses it. The edge cases to test are a file list that includes a catalogue with no model (no exception, no tab or menu entry for it, others unchanged) and a repeated font fit leaving no GDI handles behind.